After getting out of the van, the first-person camera ends up at the wrong height, apparently where the seat was, instead of at the player's eyes. Leaving a vehicle should put the view back at normal eye height, about 1.7 above the player's feet.

Right now the player setup creates the "FPSCamera" child with the vp_FPCamera component already attached through Add, and only afterwards sets its localPosition to (0, 1.7, 0). My guess is that vp_FPCamera reads its local position once, when the component wakes, and keeps it as its resting offset. Creating it with the component already on it means that happens at the origin. The later assignment moves the transform but not the stored offset. As long as nothing resets the camera this goes unnoticed, but leaving the van probably restores the camera to that stored value, so the view stays low.

Setting the offset field on vp_FPCamera directly would tie this code to the component's internals. A simpler fix is to create the child already at eye height using the existing Child helper, and only then add vp_FPCamera, so it reads 1.7 from the start. The Camera and the weapon camera under it are unaffected. The test should drive the player through exiting the van after a trip. It should then assert that no vehicle is current and that fpCamera's world y is between 1.5 and 1.9.